The cash flow resource usage calculator still refers to the old scheduled calculation and domain enums. The project now takes `ScheduledCalculationType` from the calculation aggregate namespace, with per-calculation members. `ProjectMessageSource`, `ActivityType`, `ActivitySource` and `CashFlowCalculationMethod` have also been renamed. The calculator needs to build against these definitions again. It should be scheduled under its own calculation types, not the generic incremental and full ones. Its messages should be recorded under the renamed source. Activity filtering, the choice between item-based and code-based paths, and the finish-date rule must behave as before.

Today `CashFlowResourceUsageCalculationDomainService` carries two `Calculates` attributes, `ScheduledCalculationType.Incremental` and `ScheduledCalculationType.Full`. It runs whenever either of those generic passes is scheduled. It replaces its project messages under `ProjectMessageSource.CashFlowResourceUsageCalculationSource` in two places: the early return path and the normal path. It keeps only activities whose `ActivityType` is `Work`. It takes the item-based route when the active scenario's `ActivitySource` is `ScheduledItems` and the code-based route otherwise. When computing the project finish date, it treats `CashFlowCalculationMethod.ResourceRate` specially and requires the scenario finish date.

The need comes from the surrounding model. `ScheduledCalculationType` is now used from `Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate`, and its members name individual calculations. The sibling calculators are moving the same way. The cash flow calculator uses `CashFlow`, the overhead cost schedule calculator uses `OverheadCostSchedule`, and the code allocation calculator uses `CodeAllocation` and `PreEscalationCodeAllocation`. Message sources are being renamed along the same lines, for example `CashFlowCalculator` to `CashFlow` and `CodeAllocation` to `CodeSetAllocations`. As things stand, this file names members that no longer fit that scheme.

I'll add the namespace import and register the service for `PreEscalationCashFlowResourceUsage` and `CashFlowResourceUsage`. This mirrors the code allocation calculator, which has both a normal and a pre-escalation type. I prefer that over keeping the generic `Incremental` and `Full` members, because those would tie this service to every pass rather than to the calculations that actually produce its results. Both new types still run the same `Calculate` method, so the behaviour inside is unchanged. Only which schedule entries trigger it changes. I still need to check where the scheduler raises these two types, so that the service still runs wherever cash flow resource usage has to be refreshed.

For the message source, both `ReplaceMessagesForProjectSource` calls move to `ProjectMessageSource.CashFlowResourceUsage`. They have to stay identical. Otherwise a run that exits early, for example because of the duration warning, would leave stale messages under a different source than a full run. The callbacks still capture `_projectMessages` at the moment they run, so the ordering the comments describe holds.

The remaining renames are meant as one-to-one mappings: `Work` to `ActivityType.Activity`, `ScheduledItems` to `ActivitySource.CostSchedule`, and `ResourceRate` to `CashFlowCalculationMethod.QuantitiesOverTime`. I should confirm against the enum definitions that each new member means the same thing as the old one. The checks are equality tests, so a wrong mapping would silently change behaviour. It could drop all activities, send every scenario down the code-based path, or skip the required-finish-date check. The nearby comments still talk about "Work activities" and "the resource rate method". They probably stay readable if the concepts are unchanged, but I'll look at them once the mapping is confirmed.

Tests should pin down several things. The service should be discovered for exactly the two new calculation types. Both message-replacement calls should use `CashFlowResourceUsage`, both on the early-return path and after results are set. Non-`Activity` activities should be excluded from the calculators. A `CostSchedule` scenario should produce item-based results, and other sources should go code-based. A `QuantitiesOverTime` scenario without a finish date should still throw, while other methods should derive the finish date as before, capped at `DaysInOneHundredYears`.